Saved data containing float values breaks when the game runs on a machine whose locale uses a comma as the decimal separator. Dumps then hold values like "1,5", and reloading either fails to parse or gives wrong numbers, especially when a dump moves between machines with different locales. Floats should save and load identically no matter the system culture.

Dump builds each entry by concatenating the key, the type separator, the type number, the value separator and val.value, then the entry separator. That concatenation formats the boxed value with the current culture, so a float comes out as "1,5" under a German-style locale. On load, the text is split and passed to the string overload of SetValue, which calls float.Parse(val) for FloatType under the current culture as well. Both the update path for an existing key and the path that creates a new entry do this. A round trip on one machine usually works, but a dump written under one locale and read under another does not: "1.5" read under a comma locale parses as 15 because the dot is taken as a group separator. "1,5" read under an invariant-style locale becomes 15 in the same way.

I will fix this with the invariant culture. Dump will format the value through System.Convert.ToString with CultureInfo.InvariantCulture, and both float.Parse calls in SetValue will take the same culture. I will also update the comment above the SetValue call in the load loop. Ints have no decimal separator, so I will leave int.Parse as it is. Texture and string values pass through unchanged. Dumps that older builds wrote under a comma locale will probably misread after this, which is worth noting. A test should switch CurrentCulture to a comma-decimal culture, then dump and reload a float such as 1.5 and check that it stays 1.5. It should also check that the dump text contains "1.5".